Logging choices for channels 2, 3 and 4 do not come back after a restart. Channel 1's logging checkbox is restored, but the others fall back to their defaults. Also, a dead time that was never set does not survive a save and reload. Settings saved on exit should reload exactly, so the next save writes the same values again.

When settings are read back, LoadSettings sets LoggingCh1CheckBox.Checked directly. For channels 2, 3 and 4 it assigns LogCh2, LogCh3 and LogCh4 instead. The checkboxes probably drive those flags through their change handlers, but setting the flags alone probably leaves the boxes showing their old state. On exit the boxes are then saved back, so the user's choice is lost. Setting LoggingCh2CheckBox, LoggingCh3CheckBox and LoggingCh4CheckBox the same way as channel 1 keeps the UI and the flags in step and matches the existing pattern. I still need to confirm those handlers really update LogCh2 to LogCh4.

For the version 22 dead time, the saved text can contain "NaN". Val does not turn that text into NaN, so a NaN dead time would come back as some other number. I can map any text containing "NaN" to Double.NaN before the range check. The check tDouble5 >= 0 And tDouble5 <= 1 is false for NaN, so AutorangeSettings.DeadTime keeps whatever it held before loading. I assume that is NaN when the dead time is unset. A test should save with channels 2 to 4 logging and channel 1 off, reload, check the checkboxes, and confirm that every saved line after the first two is rewritten unchanged.